When a user types a new monitoring point position straight into the position cells of the monitoring point grid, the value does not survive an Apply, and the old lever arm stays in the configuration. Positions edited in the grid should be validated as numbers in the display culture and should then be saved like any other edit.

The position validation in the monitoring point view parses e.FormattedValue with "as string". That works only if the formatted value really is a string. When it is some other object, the cast gives null and TryParse fails. Because a failed parse sets Cancel, the edit is probably rejected or stuck, and nothing reaches the model. The range check in the shared float column control has the same pattern. I plan to replace the cast in both places with Convert.ToString(e.FormattedValue, culture), passing the same culture that the parse uses (FrameworkCulture in the view, the column's provider in the control). A string comes back unchanged, and a number is turned into text in a way the parse can read. I would rather do this than special-case the value types, since it keeps one path for every input. The Refresh call in the equipment view that becomes UpdateCache is a separate small fix.

The test drives the real grid. It sets the current cell to mpPositionXColumn, begins an edit, types the current X plus 2 formatted with FrameworkCulture, and asserts that EndEdit succeeds. It then checks that PrepareForSave with ForApply writes -36.5 into the LeverArm X of the Helideck node.